When importing ambulance cards, a doctor inspection ends up without its post whenever the DocCode value carries surrounding whitespace. The existence check for the post passes because it compares a trimmed code, but the post actually assigned comes from a lookup keyed on the raw value, so it misses. The outcome record then copies the empty post too. Inspections should get the same post that the existence check found. The event, card and inspection should also be linked before the outcome record is built and filled in.

Right now the import checks that a post exists by querying AKUZ.POST with reader["doccode"] trimmed. Further down it reads reader["DocCode"] without trimming and uses that as the key into the Posts dictionary. If the source column pads codes with spaces, ContainsKey fails and di.Post stays unset even though the earlier check passed. Because oi.Post is copied from di.Post, the outcome record loses its post as well. The comment above the existence query even says the later lookup uses the untrimmed code. The two lookups should agree, so I'll trim doctorCode the same way and correct that comment. Trimming the query value back to the raw form would be the wrong fix. The query value is what actually matches stored codes, and the Posts keys are probably trimmed codes too, though that still needs a look where Posts is filled.

I also want the two-way links set earlier: te.DoctorInspections with di.AmbulanceEvent, and card.AmbulanceEvents with te.AmbulanceCard. Today they are set only after the OUTCOM_OF_INSPECTION instance is created and populated. I'll set them right before di.Apartment.GetInstance creates the outcome record. Then the inspection is already part of the event and card graph while oi is built. They still come before te.Save(), which is what the existing comment needs. The code between the old and new positions looks like plain assignments, so nothing there should depend on the links being missing.

A test should feed a DocCode with trailing spaces. It should check that di.Post and oi.Post both hold the post found by the trimmed query. It should also check that the saved event contains the inspection and points back to its card.